When a friend-battle invite arrives while the boss fight window is open but the party alert window isn't, the code crashes with a null reference. The invite should still open normally, and hiding the hero selection window should simply be skipped when there is nothing to hide.

When the invite window opens, the code shows InviteFriendBattleWnd, stores friend.stamp in g_stamp, and then tries to hide the hero selection window. The guard checks that GeneralWnd<BossFightWnd>.m_Self is non-null and then immediately reads GeneralWnd<AlertPartyWnd>.m_Self.m_PartyObj.m_HeroSelectWnd. It never checks whether the AlertPartyWnd singleton exists. If the boss fight window is up but no party alert window has been created, or it has been torn down, dereferencing m_Self throws. That aborts the rest of the invite handling.

The smallest fix is to add a null check on GeneralWnd<AlertPartyWnd>.m_Self between the two existing conditions. The && short-circuits, so the chain is only read when both windows exist. I am not restructuring this into a local variable or a null-conditional chain, because the narrow guard is enough. m_PartyObj itself is still assumed non-null once the window exists. That is probably true, but it is worth a look.

A test should open the invite with BossFightWnd present and AlertPartyWnd absent, and expect no exception, the invite shown, and g_stamp set. A second test, with both windows present, should confirm the hero select window still gets deactivated.